In this report class, the BeforePrint event handlers and the setup helper called at the start of the load routine have names that are long strings of letters and digits. Nobody can tell from a name which control a handler serves or what the helper does, so every edit means tracing the event wiring by hand. Please give these methods readable names. Handlers should follow the usual control_Event form, such as the company name, compliance officer, exchange, date range, header, footer and detail handlers. Report output must stay exactly the same.

The class is a DevExpress-style report. Its load routine calls a parameterless helper, cf13ebf207704187e322699456d619b76, inside a try block, then loads data only while moRpt is null. The rest of the class is a set of BeforePrint handlers. One fills in the company name unless the value is null. One fills the compliance officer, contact and email labels. One reacts to a trimmed exchange parameter. One formats the from and to dates. Three handle the header line, the first footer line and the translation replacements. The detail handler is empty. Every one of these methods has a name like c3929b59848dfde0c5f151cd566415c7d, so nothing ties a handler to its control except the event subscription and the body.

I will rename each handler after the control it serves, using the controlName_BeforePrint pattern the designer normally produces. That gives ctxtCompanyName_BeforePrint, ctxtComplianceOfficer_BeforePrint, ctxtExchange_BeforePrint, ctxtFromToDate_BeforePrint, xrLabel24_BeforePrint, xrLabel25_BeforePrint, xrLabel26_BeforePrint and Detail_BeforePrint. I match each one by what its body writes: the header fallback goes with xrLabel24, footer line 1 with xrLabel25, and the translation work with xrLabel26. The setup helper becomes HelperMethod. That name is still vague, but it is readable. I keep the signatures as they are, with System.Object sender and CancelEventArgs, so the event delegates still match.

I could have left the names alone and added comments, but the event wiring would still use the unclear names, so that helps less. I could also rename the fields these handlers touch, such as the one whose Value is checked for the company name. That widens the change and raises the risk of breaking the designer code. In this class I keep it to methods. Other report classes are getting the same treatment in parallel: their handlers are renamed, and some fields become names like currentColumnValue and companyDetails. Those renames live in their own classes and do not collide with these. A Detail_BeforePrint in another report is a separate class, so it is fine.

Every place that refers to the old names has to follow. The event subscriptions, probably in InitializeComponent in the designer part of this class, must point at the new handler names. Otherwise the build fails, or worse, a handler silently stops being attached if it is wired by string. The definition of the helper method must be renamed along with its call site. I also need to check whether any saved report layout or script references a handler by name, because a rename there would not be caught by the compiler.

This is a rename only, so behaviour must not change. The project must build cleanly. Rendering the report with the same parameters should give identical output. In particular: the company name is replaced only when its value is non-null, a blank header or footer line falls back to its fixed text, the date range prints only when both dates are set, and the compliance labels fill as before. A test that compares rendered text before and after on a fixed dataset would pin this down. It would also catch any handler that is no longer attached.